When a save fails validation on the cost centre form, the user sees only a bare code such as "CostCentreBase: error 10003" or "error 10002". The cost unit and KPI forms behave the same way. Users should instead get a readable sentence saying what to fix, such as entering a code or making the per cent values sum to 100. The cost centre tests should check for those exact messages.

VExceptionMgr.ThrowException currently builds every message as the module name, ": error ", and the code. The save checks therefore surface strings like "CostCentreBase: error 10003" in shell.Messages, and the tests look for the number with Assert.Contains or Assert.Equal. The numbers are what callers rely on, so I'll keep the code and module on VException unchanged. I'll put the wording in a single lookup keyed by "module code" inside VExceptionMgr. The other choice is to pass text at every throw site, which would mean touching each check across all modules. Any module and code pair that has no entry keeps the old "module: error code" text, so checks I haven't mapped still report something.

Several modules reuse code 10001 with different meanings, which is why the key includes the module name and not just the code. The cost centre tests should assert exact equality on the last message: "Please enter a code." for 10003, the sum-to-100 message for 10002, and the missing-per-cent message for 10001. The CostUnit and KPI tests need the same update.